In the Full Motion Video options page, the quick-launch button list misbehaves when the current selection is no longer in the list. The Move Down command still shows as enabled for such a stale selection, and invoking it fails. Removing the last remaining button also leaves the removed entry selected. Down should be enabled only for a real entry above the bottom of the list. Moving a stale selection should do nothing. Emptying the list should clear the selection, so the page never acts on an entry that no longer exists.

The can-execute check for moving down compares `SelectedQLBs.IndexOf(selected)` against `Count - 2`. When the selection is missing from the list, IndexOf returns -1. That value satisfies the test whenever Count is at least 1, so Down stays enabled. The move handler has the same flaw: it tests `idx < Count - 1`, which -1 passes, and then calls `Move(-1, 0)`, which throws. The existing comments already describe both behaviours, so the cause is simply that -1 is never excluded.

The fix is to read the index once and require `idx >= 0` in both the can-execute check and the move handler. I could instead catch the exception around Move, but that would leave Down enabled when it should not be, so a bounds guard is the better option. The normal cases stay the same: with Count 3, index 1 enables Down and index 2 does not. A single-item list gives Count - 2 = -1, so index 0 correctly disables Down.

In the remove path, `ElementAt` on an empty list throws. The empty catch swallows it, so Selected keeps the pair that was just removed. I'll check Count first and set Selected to a null nullable pair when the list is empty. I'm keeping the try/catch in place. Tests should cover these cases: a stale selection leaves Down disabled and Move is a no-op; last and only entries disable Down; removing the final entry leaves Selected null. The Up command probably has a similar -1 case that still needs a look.